Customers now appear on the shop floor, but they just stand where they spawn. They never walk to the stocked furniture, never browse, never carry a purchase to the register, and never leave. Their scene objects stay, and even a destroyed customer seems to keep its place in the boutique, so the shop fills to capacity and new customers stop coming in. Each shown customer should go through a visible visit that matches the online sales: it browses a stocked piece, buys or not, and then leaves so the next customer can enter.

Today a `CharacterView` registers itself with `CharacterService` through `GameController` while it is alive. `UnregisterCharacterView` removes it from `CharacterViewList` and nothing else, so the `OmgCharacter` stays in `CharacterList`. Nothing moves a customer each frame. Sales happen in `FurnitureService.OnlineRemoveAsset`, which counts units sold per piece and lowers `Quantity`, but that has no link to any character on the floor.

The effect has two parts. A customer has nothing to do, so it never leaves. And even if its object were destroyed, its character would still sit in `CharacterList`, which probably still counts toward `GetCustomerCount` and the capacity check (I need to confirm that). So unregistering a view must also remove `characterView.Character` from `CharacterList`. Then destroying a departing customer's object is enough to free its place.

To drive the visit, `CharacterView` gets an `Update` that calls a new `StepShopper` for customers only. The per-visit state (step, target, piece, browse deadline, bought product, left flag) lives in `CharacterAIModel`, which is hung on the character as `Visit`. The model already describes a character queuing in `UserFurniture.CharacterQueue`, so this is where the state belongs. One option is to let each shopper roll its own purchase, but then the visible buyers would not match what `OnlineRemoveAsset` actually sold. I keep that method as the only authority instead. For each unit sold, it pops the queue, skips entries marked `Left`, and sets `Bought` on the first real shopper. A shopper browses for one `GetOnlineSellTimeInterval()` past `GameTime`, so a sales round can land while it waits. It joins the queue with `Join(visit, 0)` when it arrives.

Edge cases. If no owned piece has stock, the shopper walks to `BaseGridSystem.Instance.GetRandomFreePosition()`, or stays in place if there is no grid. If no register counter exists, a buyer goes straight out. If there is no spawn point, the exit is where the shopper stands, so it is destroyed on the next step. A shopper with `NeedAssist && !Assisted`, or with `WaitForAssist`, keeps browsing. A buyer leaves at once, even before the deadline. A non-buyer sets `Left` as it goes, so a later sale is not handed to a shopper who has walked away. Its stale queue entry is skipped rather than removed. Walking uses `Vector3.MoveTowards` at `StaffWalkSpeed`, which lands exactly on the target, so the exact position comparison ends the walk. The spot in front of a piece is its position plus the rotated `Vector3.back`. The browse deadline is in `GameTime`, while walking uses Unity's `deltaTime`. I should check that they advance together under the headless run.

Elsewhere, `CharacterAIModel` needs its fields and the `VisitStep` enum, `OmgCharacter` needs `Visit`, `CharacterView` needs `Update`, and `OnlineRemoveAsset` needs the buyer loop, with its summary updated. When a customer leaves, I log "Customer N (name) leaves with X / without buying" so the run output shows the visit.

The test should stock the linen shirt on a rack at level 2 and run long enough for several rounds. It should assert a "leaves with Linen Shirt" line and a "leaves without buying" line, so sales go first come first served. It should also assert that a customer numbered 6 or higher leaves, which proves leaving frees room for new customers. Quick sell must still empty the rack with enough gems, and no unexpected exception may appear.